The test scene describes the lobby, its sub-pages, recruiting, the machine page and the collection book. It has nothing for the first act's star pig on the map. So nothing can check that a star falls near the pig, that clicking the star sends the pig to collect it, or that the pig's popup shows the new star count. We want the scene to include the pig, its spots for falling stars and its info popup. Then that loop can be exercised end to end alongside the other lobby features.

The scene builder adds lines one feature at a time. It writes the inventory buttons, then Recruiting and MachinePage, then the collection book. Each line names a path under the scene root, its components and, for buttons, a UIButtonMessage target and function, built through the Button helper. StageStarPigManager's "Stage1" under "InGame Root/00 - Table/StageManager/StarPigManager" has no objects at all. The pig and its stars have nothing to find or show. The popup "04 - SubUI/56 - StarPigInfoPopup" also has no labels for the game to write into.

I'll add a StarPig step right after MachinePage, following the pattern of its neighbours. The step creates the StarPig object with StarPig, AIstarPig, NavMeshAgent, Animation and a BoxCollider, made a button that calls OnClickStarPigInfoPopup on itself. It also creates two PigRandomPos targets for wandering and five star spots named "star1" plus an index 0 to 4. I'll give them distinct positions so the agent has somewhere real to run. For the popup I'll add the top and middle frames, the Label_starValue and Label_starValueDesc UILabels, and a close button calling Onclick_Cancel. These names probably have to match what the game's scripts look up, so I still need to check them against StarPig, StarItemForStarPig and the popup code rather than guess.

The test should drive CalcuStarFallProbability on Main's m_StageStarPigManager until one of the five stars shows, because the fall is random. It should then check that the popup's description reads "StarPigStarFall" and close it. After that it clicks the star and waits for the star to hide and for starpiginfo[0] to become [1,1]. Finally it clicks the pig and expects "X 1" in Label_starValue.